The tile-culling and background-layout routines in the GameLib map view name their loop counters `g`, `a` and `q`. There is no reason for the three letters, and they do not match the conventional `i` used elsewhere. A reader scanning these loops pauses to wonder whether the letters mean something, and one comment refers to "index a", which ties the prose to the odd name. I want these loops to use the ordinary counter name so the code reads plainly, with the comment matching. Behaviour must stay exactly the same.

There are three loops. The first walks a snapshot of `_tileLivePool.Keys` copied into an int array, using `g` as the counter. For each key it looks up a `TileShowInfo` and skips nulls. If the tile's (u, v) falls outside the quad made from `quadPointArray` per `MathUtils.IsQuadInter`, it removes the tile from the live pool, caches it, adds it to `_tileDespawnPool` and deactivates it. The second loop runs `a` from zero up to `_bgItemMax`. It places each background piece on a grid from `a % _bgItemUmax` and `a / _bgItemUmax`, offset by `showBgUNum` and `showBgVNum`. When `a == _bgItemCahe.Count` it creates a new GameObject, then sets up the SpriteRenderer, position and active state on `_bgItemCahe[a]`. The third loop runs `q` from `_bgItemMax` up to the cache count and hides the leftover pieces.

None of the three names carries meaning. Each is a plain index over an array or list. The letters differ from loop to loop, which suggests a distinction that doesn't exist and makes the block harder to skim. The comment "index a is new exactly when it equals the current count" also names the variable directly, so it has to change along with the counter.

I'll rename all three to `i`. That works here because each `for` declares its own counter, and in C# a counter's scope ends with its loop. The three loops are siblings, not nested, so reusing `i` causes no shadowing or redeclaration error. I still need to check that no enclosing scope in this method already declares a local named `i`. C# rejects a nested declaration that hides an outer local, and the rest of the method body is something I have to look at before committing. I considered descriptive names such as `keyIndex` or `bgIndex`, but these bodies are short and purely positional, so `i` is the clearest fit and matches common usage. I'm not touching the other oddities nearby, like the `_bgItemCahe` spelling, the `LocalocaUV` name, or the use of `_backgroundSize.x` for both axes. Those are outside a pure rename.

The rename has to be complete in every loop. That covers every `keys[g]` in the first loop, including the one in the `Remove` call. It covers the modulo and division in the grid position, the cache-growth equality check, and the `GetComponent`, `AddComponent`, `transform.localPosition` and `SetActive` accesses in the second loop. It also covers the hide loop's bound start and its index. Missing a single occurrence would be a compile error, so the compiler gives some protection. The real hazard would be an accidental reference to another loop's counter, which can't compile either, because each counter is out of scope in the other loops.

Since behaviour should not change, no new test is needed. If one exists, it should check that tiles leaving the view quad still end up in the despawn pool and out of the live pool. It should also check that background pieces keep the same positions and that pieces beyond `_bgItemMax` stay inactive.